The third-party patch scan hangs once the catalogue is large. The external tool writes a lot of output, then sits blocked until the query timeout runs out, and the scan fails even though nothing was really wrong. After that timeout the tool is left running, and it can still write the shared report files that the next run uses. Separately, if extracting the tool's self-extracting archive takes longer than its wait, nothing reports it, and the next step simply finds no tool. Large catalogues should scan normally, timed-out tools should be stopped, and a stalled extraction should fail clearly.

Today ExecuteCommand starts the tool with Process.Start(psInfo) and waits up to QueryTimeoutInMinutes * 60 * 1000 ms. With the default of 10 minutes that is 600000 ms. If the wait runs out, it logs and throws Pme007ThirdPartyPatchTimesOutException, but the process keeps running and the Process object is never disposed. ExtractExe follows the same pattern with a 10_000 ms wait. When that wait succeeds, it checks that the extracted exe exists and logs its version, or throws FileNotFoundException. When the wait fails, there is no branch at all, so the method returns quietly.

I think the hang comes from output redirection. psInfo probably redirects standard output, and I need to confirm that, because reading the output asynchronously only works if it is redirected. No code reads that pipe. Once the tool writes more than the pipe buffer holds, it blocks on the write, never exits, and WaitForExit times out. A big catalogue makes the tool print more, which is exactly when this happens. The fix is to call BeginOutputReadLine right after starting the process, so the pipe keeps draining. I don't need the text, so I won't attach any OutputDataReceived handler, and the lines are simply discarded. Reading synchronously with ReadToEnd before the wait would also drain the pipe, but it would block outside the timeout and defeat the point of the timeout. I should also check whether standard error is redirected. If it is, it can fill in the same way and needs the same treatment.

On timeout I call process.Kill() before throwing, so a late tool can't overwrite the report files of the following run. Both methods wrap the process in a using block so the handle is released. In ExtractExe I add the missing branch: kill the process and throw a TimeoutException that names sfxLocation and the 10 second limit. That matters because the old tool has already been deleted by that point, so a half-finished extraction leaves nothing usable behind. The call sits inside a try, so I need to look at the catch that follows. It should log or rethrow this exception sensibly rather than swallow it.

One edge case is a race: the process can exit between WaitForExit returning false and the Kill call. Kill can then throw, which would replace the intended timeout exception. I accept that for now, but I'll note it. Kill also stops only that process and not any children it may have started. The exit code is still not checked, and success is still judged by whether the report file exists.

The test should pin down the large-output case end to end. It writes a ThirdPartyCatalogue.xml with a few thousand applications with long names, and sets QueryTimeoutInMinutes to 1 in the configuration file, keeping the original so it can be restored. It then runs Pme.StartScan and expects the scan to complete instead of timing out.